The measurement unit helper no longer builds against the current shared unit-conversion library. The library has renamed its unit codes, so the kilogram/pound conversions refer to members that no longer exist. It also no longer converts lengths, so the feet/inches ↔ centimetres helpers have nothing to call. Patient height and weight entry and BMI depend on these helpers. They need to compile again and give the same numeric results as before.

Today the helper sends everything through MeasureUnitConverter.ConvertMeasureUnit. Weight uses MeasureUnitCode.Kg and Pound. Length uses Feet, Inches and Centimeters. The library now spells its codes differently, as other files already move to short forms such as L, Lsec and mmHg. For weight that means kg and lb. The library's length support is gone: it only handles volumes, flows and weights. So the weight methods only need the new member names. KgtoPound keeps its rounding to one decimal, and PoundtoKg stays unrounded.

For length there is no replacement inside the library, so I'll do the arithmetic locally. Feet become centimetres through the existing _inchFeetConversionRate of 12 times 2.54 cm per inch. Inches become centimetres through 2.54 alone. MetricToImperial_Length divides by 2.54 and rounds to whole inches before splitting into feet and inches, exactly as it does now. 2.54 is the exact definition of the inch, so this should match what the library returned, apart from floating-point noise. I'll keep the constant next to the existing 12.0 with a short comment explaining why length bypasses the converter. That stops someone from "fixing" it back later.

An edge case worth checking is a value that rounds to 12 inches. For example, 30.48 cm rounds to 12 inches, and the split must give 1 ft 0 in, not 0 ft 12 in. The existing split already handles that. Tests should cover round trips such as 5 ft 10 in ↔ 177.8 cm, 0 cm, and the kg/lb values at one-decimal rounding. Callers such as the patient view model are adjusting to other renamed enums separately.